The verification grid's event handlers are still named gvAILocation_CellContentClick, gvAILocation_RowEnter and gvAILocation_RowsRemoved. They were named for an AI location grid, so the code is confusing to read and maintain. The names should match the grid they serve, and the behavior should stay exactly as it is.

In the designer file, gvVerification's CellContentClick, RowEnter and RowsRemoved events are wired to methods named gvAILocation_*. The names were probably carried over from a form with an AI location grid. The bodies themselves are correct for this grid: they record selectedRow when the row index is not -1, react to row entry, and on removal clear EPropGrid.SelectedObject. Only the names mislead, and anyone searching for gvVerification's handlers would not find them by name.

I'll rename the three methods in the code-behind to gvVerification_CellContentClick, gvVerification_RowEnter and gvVerification_RowsRemoved. In the same step I'll update the designer's event subscriptions, because otherwise the form won't compile. The handler signatures and delegate types stay the same. I also need to search the project for any other references to the old names, since any that remain would break the build. There is no behavior change to pin down in a test. Building the project, then clicking a cell, entering a row and removing a row should all still update selectedRow and the property grid as before.